Each test class carries its own copies of the same small helpers: reflection field get/set, FMOD emitter setup, parameter reads, and inactive-component creation. The copies have drifted. Some emitter helpers prefix "event:/" and some take the full path, and some classes reach into other test classes for helpers. The tests should draw on one shared set of these helpers so they behave the same everywhere. Test behaviour should not change.

This audio test file declares private static helpers. Emitter adds a StudioEventEmitter with EventReference.Find(path) on the full path. Param and Global assert FMOD.RESULT.OK and return a parameter value. Field<T> reads a private field by reflection. Other test classes hold near-duplicates. One class's Emitter prepends "event:/", so callers pass only the tail. Another class borrows GameplayTests.Inactive. The audio partial class has its own Set and SetInput. I want one home for these. Game is already a static class used across the tests, so I'll put Set, Get, Inactive, Emitter, Param and Global there and bring them in with "using static Game".

I'm keeping the full-path form of Emitter because these audio tests already use it. The classes that prefixed "event:/" have to pass the full path themselves, so "engine" becomes "event:/engine". I need to catch every such call, or EventReference.Find will be looking for the wrong event. Field becomes Get, matching the name SetPieceTests2 already uses. Every local copy has to go, or calls still pick up the old version. Game needs a using for FMODUnity. The other partial class's SetInput probably maps onto World.Input, but I should check that World.Input sets the same InputMaster properties. No new tests are needed. The existing ones, such as the MarkerCallbackHandler check that musicInstance becomes valid after about four seconds and that FireBeat(7) sets currentMusicBar, should pass unchanged.